ProgressWindow.Init can't be called the way its callers call it. The grid code passes the cancel option as the named argument `doCancel:`, and that fails to compile against the current signature. Init should accept `doCancel` so these call sites build and still set whether the progress can be cancelled.

Today Init takes its last parameter as `bool cancelable = false` and copies it into `Cancelable` when it builds the progress description object. The callers in the domain grid (delete, load tags, Excel export) all end with `doCancel: false`. Named arguments bind by parameter name, so those calls don't resolve. I could rewrite each caller to use `cancelable:`. But the callers agree on `doCancel`, so renaming the one parameter is the smaller, consistent fix. Positional callers are unaffected. The default stays `false`, and `steps` keeps its default of 1.

Any other caller that names `cancelable:` would break after the rename, so I still need to search the project for it. The same callers now write an unqualified `ProgressType` instead of `ProgressService.ProgressType`. I should check that this resolves to the same type Init's `type` parameter uses. A test should confirm the project builds. It should also pin down that `Cancelable` follows `doCancel` for both true and false.